The command player has picked up extra machinery that no longer pulls its weight. It drops a file-change notice when the same line already went through output during the command. It carries a "button" command that presses or releases a named input button. It also has its own rule for deciding whether a UI element sits in a visible panel, separate from the UI code's own rule. I want the player slimmed down to what the tests need. "show" should decide visibility exactly the way the UI does, so the two cannot drift apart.

Today the Player constructor wraps `Engine.Output` in a lambda. It records every line starting with "file " in `mFilesPrinted` before passing the line on. After each command, the loop over `DataFiles()` reports any new or rewritten file as "file <name>", but skips names already in that set, then clears it. That only matters if something inside the engine also prints "file " lines during a command. I believe nothing should, because the snapshot diff at the end of the command is the single place that reports file changes. So I'll assign `output` straight to `Engine.Output` and drop the set along with its check and its clear. I still need to confirm that no engine path writes "file " lines itself. If one does, the dedup has to stay, or that path has to go, because otherwise a file would be reported twice.

The "button" case takes a name and 0 or 1 and adds the name to `UnityEngine.Input.Buttons` or removes it. I'm removing it. Before that I need to search the tests and any scripted sessions for a "button" command, since anything still using it will now fall through to the unknown-command handling. The test that clicked the ExpAdd/CoinsAdd/ResetAll test buttons is going away in the test file anyway, along with the MoreGame and second-mode checks. The touch and move commands stay as they are.

The local `PanelAlpha(GameObject)` walks from the object up through its parents. It multiplies the alpha of every `UIPanel` it finds and treats a disabled panel as 0. `Show` skips widgets whose result is 0 or less. That duplicates logic the UI layer owns, so I'll call `UIWidget.PanelAlpha(go.transform)` and delete the private copy. Then "show" hides exactly what the widget code considers invisible. I should still check that the shared version treats a disabled panel as fully transparent and multiplies across nested panels, as the old helper did. Otherwise "show" output changes for panels that are faded or switched off.

For tests, the existing "show" assertions are the main guard. For example, `Panel(Coins)` shows nothing until the Coins button opens it, and a panel under a disabled or zero-alpha ancestor should still print nothing. For file reporting, a command that writes a data file should produce exactly one "file" line naming it. A command that writes nothing should produce none.